Flattening a grouped image that spans a 512-pixel tile boundary comes out wrong when run on Mono. Pixels on one side of the tile edge get cleared or lost, so the output depends on tile layout instead of matching the untiled result. Flattened output should be identical across tile edges on every runtime.

Group compositing renders each tile into its own bitmap. It then draws that bitmap onto the target with CompositingMode.SourceCopy, so the tile is written exactly as rendered instead of being blended over what the target held before. Blend modes write their result back the same way. On Mono, SourceCopy also clears the parts of the target outside the drawn image unless the graphics object is clipped. Each tile therefore wipes out the tiles drawn before it. The fix is to clip to the destination rectangle before drawing: the tile rectangle in the group compositor, and `area` in the blend-mode path. Switching back to ordinary blending would break the exact-copy behaviour the comment asks for.

The existing test shifts the group so columns 5 and 6 land on 512 and 513. Those pixels fall in the tile that is drawn last, so they can come out right even while the earlier tile is being wiped. I also compare column 4 against pixel 511, the last column of the tile before the edge. That pins down that the tile before the edge survives the draw of the tile after it.